The command dispatcher in PipeSession is hard to read. Several case labels carry trailing requirement-ID comments such as "FF-IPC-001" and "FF-FN-006". These tags say nothing about what the command does, and they drift out of sync with the code. The loops in the "identify" and "identifyStop" handlers use a variable named id2, which sits right next to the request's own id and is easy to confuse with it. I want the dispatcher cleaned up so each handler reads clearly on its own, with behaviour left exactly as it is. This is part of a wider tidy-up of the engine.

Right now the switch over cmd in PipeSession tags some case labels with requirement identifiers. Those are "enumerate", "subscribe", "setControlConfig", "identify", "identifyStop", "emergency" and "shutdown", and "shutdown" also carries a "(backstop)" note. They are bare codes. A reader of the switch cannot tell what FF-IPC-004 means without looking it up, and the command string already names the operation. I'm dropping them from the case labels rather than expanding them into prose. The handlers are short enough that a comment adds nothing, and keeping the codes means maintaining a second mapping by hand.

The "identify" and "identifyStop" handlers each loop over the controllable channel IDs from _hal.ControllableIds(), and they name the loop variable id2. The "2" is there only because the surrounding method already has an id: the request id passed to Respond. That makes id2 a collision-avoidance name, and it invites someone to use id where id2 was meant. Renaming it to controlId describes what it holds and keeps it clearly apart from the request id. I'm not restructuring the loops or pulling them into a helper. In "identify" the loop sets the target to 100 and every other channel to 0 for holdMs. In "identifyStop" it clears the manual override and, for channels not in the loop's owned set, calls SetDefault. Those semantics stay exactly as they are, and a rename is the smallest change that fixes readability.

This sits alongside other tidy-ups in the engine. The pipe server creation in another file stops repeating the "tordemex-engine" string literal and uses Program.PipeName instead. ControlLoop drops now-unneeded (double?) casts on AlphaAttack and AlphaRelease. None of this touches the wire protocol. Command names, request fields and response shapes all stay the same, so clients need no changes. I should still search the project for any other reference to these requirement tags, for example in docs or tests that grep for them. If something relies on them, it needs updating or a deliberate decision to keep it.

Since behaviour is unchanged, there is nothing new to test. What I want is for existing coverage, if there is any, to keep passing. The key cases are that "identify" drives only the named control to 100 and reports an unknown control, and that "identifyStop" clears manual overrides and resets only the channels the loop doesn't own. If those tests don't exist, they are worth adding, because the rename touches exactly those loops.